Several UI test classes each carry their own copy of the same two helpers: one clicks a button without blocking, because the click may open a modal window, and one waits until a form closes. XeroOAuth10aTests borrows the WebServicesTests copies through Friend access. The duplication should go, so every test class uses one shared implementation.

Today SystemAdminTests, WarehouseTests and ScreensTests each define a private ClickLater. SystemAdminTests and WarehouseTests each also define a private WaitClosed. WebServicesTests exposes both as Friend Shared, and XeroOAuth10aTests calls them through the WebServicesTests prefix. The bodies are identical. ClickLater queues PerformClick with BeginInvoke so the test thread is not stuck behind a modal loop. WaitClosed polls every 100 ms while the form is Visible and not disposed, and fails after 30000 ms with the form's name. The TestLayout module already holds shared helpers such as FindControl, WaitForForm and OnForm, so I'm moving both subs there as Public module members. Because it is a module, callers can use the bare names.

Each class's own copy has to go, or the bare calls there probably become ambiguous or keep shadowing the shared copy. The XeroOAuth10aTests calls drop the WebServicesTests prefix. WebServicesTests keeps CloseAll, Text and LastAddress. For the doc comment I'm keeping the "may open" wording, since not every click opens a modal. Behaviour stays the same, so the existing tests that click and wait should simply keep passing.